When a player finds more than one word in a level, goes back to the menu, restarts the game and resumes, the level does not reliably come back as it was left. All found words should be listed again, the board should match its state before leaving, and only the unfound words should remain, so progress is not lost.

The existing resume test swipes only ARM, so it never checks that several found words survive a restart. It also compares against a hard-coded board string. The Found helper reads only the first Text under foundWordRow1Panel through GetComponentInChildren, and it skips inactive children. With that helper, a second restored word would be invisible to the test. The cause of the lost progress probably sits in the save or restore path, where the found list or the board is not fully written back. That code, in the other files being changed, still needs a look.

I'll make Found join every Text under the panel with a space, including inactive ones, so it sees the whole row. The test then swipes ARM and LEG and snapshots the board with Board(p) before leaving. Comparing against that snapshot avoids working out the board after two swipes by hand, and it still proves the board is unchanged. The test should pin down that Found reads "ARM LEG" and that only HAND and NOSE remain.